The UI views no longer build against the current common logic library. `Constants` is now referenced as a type rather than a namespace, and the group-name validation call passes its result flag differently. The views need to compile again so the group-name text box keeps rejecting invalid input.

This view imports `DraroDex.Plugins.Logic.Common.Constants` as if it were a namespace. It also calls `_ViewModel.ValidationGroupName` with an `out` bool. Both forms are probably stale. `Constants` now seems to be a class whose nested members, such as `SystemType`, are reached through a static import. The validation method probably takes its flag by `ref`. The fix that matches the other views is to switch to `using static` and pass `isInValid` by `ref`. Adding wrappers or aliases on the logic side would only hide the mismatch.

Because the flag is passed by `ref`, it must be initialised before the call, and it already is, to false. If `ValidationGroupName` does not always assign the flag, the false default leaves `e.Handled` set to true and cancels the keystroke. I still need to confirm which branches of that method write the flag.

The name `isInValid` reads backwards compared with `isCorrect` in the sibling view. However, the handled condition is the same in both, so I leave that logic alone.

A test should check that the project builds. It should also check that a valid group name lets the keystroke through and an invalid one cancels it.